Calling LoadRewardedVideo a second time on the same RewardedVideoAdLoader delivers every callback again, once for each call. That includes the reward, so a user can be credited more than once for a single ad. A reload on one loader should fire each event once per listener, however many times it is called.

Today LoadRewardedVideo appends the listener to _listeners and then subscribes all nine handlers (HandleOnAdLoaded through HandleOnRewardFailed) to rewardedVideoAd's events with +=. Nothing is ever detached, so each reload stacks another subscription of every handler. The same listener is also added again, so the duplication multiplies. Because HandleOnRewarded fans out to every entry in _listeners, a second load means the reward reaches that listener more than once per firing.

I want to keep the method idempotent without adding state. C# lets me unsubscribe a handler that was never attached, so I can detach each handler with -= just before subscribing it again. That avoids a "subscribed" flag that could drift out of sync. Likewise I remove the listener before adding it, which keeps one entry per listener. Different listeners still accumulate, which seems intended. FullscreenAdLoader has the same shape and needs the same treatment, and BannerAdLoader adds its listener on every request the same way. The doc comment has to describe the new behaviour. A test should load twice with the same listener and check that one reward event produces exactly one callback.